The location page misbehaves in three ways. It crashes when the requested location no longer exists in the database. Tags from a previously viewed location carry over unless the app is in mode 4. After a new location is saved, the page and app-wide state do not point at the saved location's ID. The page should handle a missing location without crashing, start from a clean tag list, and track the saved location.

The loader fetches the location with App.DatabaseLocations.GetItemAsync(locationId) and dereferences location.Name right away. A deleted or unknown ID therefore throws. The simplest fix is to return early when the result is null and leave the page data untouched. After arealist is fetched, tagstore.GPSlocatedTags is cleared, but the tags collection is not. Tags from an earlier location probably accumulate, so I clear them when App.CurrentMode is not 4. Mode 4 seems to keep its tags deliberately, though what that mode is for is unclear and still needs a look.

On save, the code assigns the return value of SaveItemAsync to location.ID. That value is probably a row count rather than the new key. The log line itself prints returnValue as a location count. I stop overwriting the ID and instead copy location.ID into data.Id and App.CurrentLocation, which relies on SaveItemAsync having set the ID on the object. A test should cover loading a nonexistent ID without an exception, tags being cleared outside mode 4, and CurrentLocation matching the saved row's ID.